The mobile site calls several equipment helpers on this logic class that do not exist, so those screens cannot build. It needs to know whether an equipment is in an active contract and which contracts. It needs to know whether the equipment is still under the distributor's warranty. It needs to know whether its model uses an hour meter, and to reject a blank or duplicate serial. It also records hour-meter readings and lists the model's variable attributes by section and the checklist attributes of a work order. These must be available under the names and signatures the mobile pages already use.

Today this class only has the bulk serial check that reports "SERIALES NO ENCONTRADOS" and invalid readings. The mobile pages expect more equipment logic from the same place. Related classes are also gaining the names the mobile site uses: the document type enum, the technical report dates, and the state change with notes. So the job is to provide shared helpers whose signatures match those calls, even where a parameter such as p_str_eid, p_int_idUsuario or p_int_idDocumento ends up unused. I keep those parameters rather than trimming them, because the callers pass them.

For contracts I query cnt_contratoEquipo joined to an active cnt_contrato and hand the rows back through the ByRef table, ordered by id_contrato. The result is true only if the id is positive and at least one row exists. The table is always assigned, so a caller can read it even when the answer is false. The warranty check stays a pure function over values the caller already has, so it needs no query. It fails when the cancel flag reads "1" or "True" or when the expiry date is strictly before today, which means expiring today still counts as covered. When the model uses an hour meter and has positive warranty hours, it fails only if the reading is greater than those hours, so a reading equal to the limit stays inside. The hour-meter flag returns false for an unknown model. A null manejaHorometro would probably break CBool, and I should check whether that column allows nulls.

The serial validation trims both sides and excludes the equipment's own id. It ignores inactive equipment and filters by eid only when one is given. On failure it returns the res_mensajes serialNoValido text, so the page can show it directly. A blank serial fails the same way.

Recording a reading always inserts an equ_trazabilidad row. That row takes the branch and third party from the current equipment, plus the report, document and state passed in. It only moves horometroActual and ultimaLectura_fh forward when the reading's date is not earlier than the stored last reading. That keeps a late-entered old reading in the history without overwriting the current value. I considered always updating the equipment, but that would let back-dated entries regress the meter.

For the variable attributes I could group in SQL. However, the mobile grid wants a header row per section followed by its attributes, so I fetch flat rows and rebuild them in code. Each header row carries only the section name, with a null id_atributo. The last value comes from the most recent active reading. The current value is filled only when the report id is positive. The checklist query left-joins the values, so attributes without an answer still appear with empty value columns.

Tests should pin down several boundaries. The warranty check needs expiry equal to today, a reading equal to the warranty hours, and both spellings of the cancel flag. The serial check needs a duplicate on inactive equipment, which must pass, and on the same id, which must also pass. The meter update needs an older reading, which must leave horometroActual unchanged but still add history. The contract check needs equipment id 0. The grouped variables need one header per section, in order, ahead of its attributes.